In the StandardizedData bind-failure warning, the local that holds the formatted failure list is called `messageBox`. It is not a message box, and the same code in ClassificationManager names it `failures`. The naming should say what the value holds and match across both services, so the code is easier to read and compare.

At the moment the method returns early when `bindFailures` is empty. Otherwise it formats `CMResources.Warning_BindFailed` with the failures joined by `Environment.NewLine`, stores the result in a local named `messageBox`, and passes it as the description to `_notifyService.ShowMessageWithDescription` under the StD short title. The name is misleading: the value is the description text, not a dialog. The ClassificationManager counterpart already uses `failures` for the same formatted string. I am also fixing `bindFalures` to `bindFailures` there, so the two bodies read alike.

This is only a rename of a local that is used right after it is assigned, so nothing outside the method is affected. The early return, the resource keys and the title all stay as they are, and the dialog text does not change. I considered inlining the `string.Format` call into the notify call, but the named local keeps the line readable. No new test is needed. An existing check on the bind-failure message content, if there is one, should still pass unchanged.